Several methods in this grid control use local variable names that say nothing about what the variables hold, or that are misspelled and oddly capitalised. Examples are one- or two-letter names like l, ss, sr, x, B and DL, and names like HigHest and HiggestCollapsed. This makes the tree-sizing logic, the key handler, the file-loading loop, the list combo builder and the id-range check harder to read and review than they should be. Please give these locals clear, correctly spelled, conventionally cased names. The doc comments that mention them should be updated to match. Behaviour must not change at all.

This is purely a readability cleanup. Across several methods the locals either carry no meaning or are garbled. In the list branch that builds row.ComboList, l is the running numeric value that starts at Convert.ToInt64(para.Min). Next to it, ss holds para.RangeAsList and sr holds para.RangeIntroAsList. In getHighestVisibleNode the result variable is HigHest, and the tracking level is HiggestCollapsed, a misspelling that has also leaked into the summary comment. SetTreeColSize repeats HigHest. The KeyDown handler saves AutoUpdate into B. The file loader reads each line into DL. The range check parses two bounds into an array named x.

I am choosing names that describe the role each local plays. That gives value, names and intros for the combo builder, and highest and highestCollapsed for the tree logic. The saved flag becomes wasAutoUpdate, which reads naturally in the finally block that restores it. The loader's string becomes line, and the two parsed numbers become bounds. I am keeping highestCollapsed close to the old spelling, just corrected, so anyone who knew the old name still recognises it. The summary comment on getHighestVisibleNode names this variable, so it has to change with it; otherwise the comment points at something that no longer exists.

I am deliberately not touching anything beyond locals. SubActPara, SR, FileName and Id keep their current casing, and so does the method name getHighestVisibleNode. Renaming those would widen the change, and for members it could touch other callers, which I would have to check across the project. Locals are confined to their method, so every use is in the same block and nothing outside can break.

The risky part of a rename is missing one occurrence, or shadowing an existing name. Several spots need care. In the combo loop, value is incremented after each append, so the bracketed number still goes Min, Min+1, and so on. In getHighestVisibleNode, the collapsed branch keeps the lower level, and the expanded branch resets the limit to int.MaxValue before comparing Level. Both still refer to the same two variables. In the range check, the min/max swap must keep reading bounds[0] and bounds[1] in the same order as before, so equal bounds still fall into the else branch. I also need to confirm that none of the new names collide with a field or parameter in scope. value is the name I would most want to double-check, although it is not inside a property setter here.

SetTreeColSize's logic stays as it is. multi starts at the level, gains one for a level-0 node with children, and gains one more if the node is not collapsed. Only the identifier changes. The KeyDown try/finally still restores the saved AutoUpdate on every path. The loader still stops at a null or empty line.

Since nothing functional moves, the compiler is the first check. A missed rename fails the build instead of failing silently. Beyond that, existing behaviour tests are what should hold. The combo list string for a list parameter should match character for character. The tree column width should stay the same for a given expand state. The id-range check should give the same answer when the bounds are reversed or equal. If no such tests exist, the combo string format and the reversed-bounds check are the two cheapest ones to add, because they pin down the ordering the renamed locals drive.